The user actions a script can perform (pressing an on-screen button, typing into a field, showing or hiding a tracked card) are implemented only inside the script interpreter in Program. Tests that want to drive the game the way a player does have no way to invoke them directly, short of copying the logic. These actions should be callable from test code with the same checks and error messages. The script interpreter should keep working exactly as before.

Right now Program's command switch does all the work inline. For "press" it looks up an active GameObject with the given name among Scenes.Clicks through a private Active helper. It refuses if a Button on it is not interactable, then invokes the click delegate. "type" finds the field with GameObject.Find, sets the TMP_InputField text and fires any Edits callback. "show" and "hide" toggle the entry in Scenes.Cards. None of this is reachable from an xUnit test, which is what I want to write next: a World base class that registers the scenes and presses buttons between frames.

I'll move press, type and show/hide into Scenes as public static methods. Scenes already owns the Clicks, Edits and Cards tables, so the logic belongs next to them. Program then shrinks to one-line cases, and the private Active helper is no longer needed. I'll keep the messages ("no button … on screen", "… is not enabled", "no field …", "no card …"). Raising them as InvalidOperationException reads better to a caller, and the script loop probably still handles them, since it deals with the plain Exception thrown for unknown verbs. Whether its handling catches by type still needs a look.

There is a second need. Each test builds a fresh world and calls Register again, so Register has to clear Clicks, Edits, Panels and Cards first. Otherwise stale GameObjects from a previous test linger, and Press could match a dead button. Tests should cover pressing a disabled button, pressing a name that isn't on screen, and a typed value reaching its edit callback.